The command service's entry points (create, modify, restore, modify order price, run, pause, stop, withdraw) make every caller pass a request ID, and creating a command also needs an explicit run flag, even when the caller doesn't correlate responses and simply wants the command started. This makes simple callers, such as new tests that drive local trade commands through the service, noisy and easy to get wrong. The request ID should be optional, and creating a command should run it by default. Existing callers must keep working unchanged.

Each public method on CMDService resolves an ICmdApi with GetCmdApi(type), forwards the call, and returns -1 when no API is found. Every one of them takes a trailing int nRequestID, and CreateTradeCmd also takes bool bRun before it. All of these are required positional arguments. A caller that does not care which response belongs to which request still has to invent a number. A caller creating a command almost always wants it running, but must still write true.

The least intrusive fix is C# optional parameters rather than a second set of overloads. I'll give nRequestID a default of 0 on CreateTradeCmd, ModifyTradeCmd, RestoreTradeCmd, ModifyOrderPrice, Run, Pause, Stop and Withdraw, and give CreateTradeCmd's bRun a default of true. Overloads would double the surface and risk ambiguous calls. Defaults keep a single method per operation, and every existing call site still compiles the same way. I'm leaving RestoreTradeCmd's bRun required. Whether a restored command should resume running depends on its saved state, so silently defaulting it seems wrong. Because bRun precedes nRequestID, CreateTradeCmd needs both defaulted before a caller can drop bRun.

Some edge cases need care. Defaults are compiled into the caller, so that is fine within one solution, but worth knowing. If CMDService implements an interface or is called through one, the interface signatures probably need the same defaults, or callers going through it won't benefit. That still needs a look. I also need to confirm there are no existing overloads with the same leading parameters, which would make a short call ambiguous. Using 0 as the default ID means concurrent calls that omit it all share one ID. Callback subscribers that filter on the request ID can't tell those apart, so callers that correlate must keep passing distinct IDs. The new CmdServiceTests do exactly that when they wait for a create.

The tests should pin down a few things. CreateTradeCmd called with only type, user and parameters produces a running command. Run, Pause, Stop and Withdraw called without an ID reach the API and change the command's state as they would with an explicit 0. Passing a specific request ID still routes that ID back through the callbacks so a test can match its own response. I'll also check that calls with an unknown frame type still return -1.